After a conflict is resolved on the Konflikte page, the confirmation "Entschieden." does not stay visible. The list reloads right after success and the message is lost. It should remain until the next action, as the other pages need too, so users can see their decision took effect.

Today the resolve command passes "Entschieden." as the success message to RunAsync. When RunAsync reports success, the handler clears Selected and Reason and then awaits LoadAsync. The reload probably resets Status itself, most likely through its own RunAsync, so the confirmation disappears before anyone sees it. Setting it earlier cannot survive that. I will stop passing the message to RunAsync and set Status myself after LoadAsync finishes. The customers, employees, devices and projects pages get the same treatment. On failure nothing changes: RunAsync returns false, Selected and Reason stay for another try, and no success text appears.

The parameterless constructor currently chains to the host constructor with null!. I would rather not run that constructor with a null host, so it only assigns _host = null! itself. A test should resolve a conflict and assert that Status equals "Entschieden." after the reload. A second test should make the resolve fail and check that Selected and Reason are still set.